Stylus events in this window each start a short-lived thread that bumps the shared ink status click counter with a plain increment. When several threads run at once, updates can be lost, so the count undercounts and ink-status logic that reads it can misbehave. The counter should count every event reliably.

Four stylus handlers here each spin up a new Thread. Three of them increment Constant.inkStatusClickCount and set Constant.isStylusEnter = true; the fourth only increments the counter. The increment is a read-modify-write on a shared static, so two threads racing can both read the same value and one update is lost. The other window's stylus-up handler has the same pattern and needs the same treatment.

I could wrap the increment in a lock or marshal it back to the UI thread. Interlocked.Increment is the narrowest change: it makes the single increment atomic without reworking the fire-and-forget threading. This probably requires the counter to be a plain int or long field, not a property, so that it can be passed by ref. Setting the boolean flag is a single write and stays as it is. A test should fire many concurrent handler calls and assert that the counter ends up exactly that much higher. Whoever reads or resets the counter may still race; that needs a look.